The generic serialization helper in HelperCommon works, but it is hard to read and review. Many methods store a result in a local only to return it on the next line. Some fetch the writer's underlying stream through a cast when the MemoryStream is already in hand. One builds an XmlTextWriter it never uses. Another wraps a call in a catch that only rethrows, and one closes its reader twice. I want the class tidied so each method states what it does plainly. Every public method must keep exactly the same behaviour, inputs, outputs and exceptions, because other code depends on it.

The class is a set of static JSON and XML helpers built on JavaScriptSerializer and XmlSerializer. Much of it uses a pattern where a value is assigned to a local such as Str, Obj, byteArray, constructedString or objectToDeserialize and then returned on the next line. That holds in the JSON serialize and deserialize methods, the two ReadJSonFromFile variants, the UTF-8 conversion helpers, and the stream reader. None of these locals is used twice or inspected, so returning the expression directly changes nothing. The dynamic local in the deserialize-to-object method is also only a pass-through, because the method already returns dynamic.

The XML writers are harder to follow. In SaveComplexObjectToFile and the serialize-to-string path, the code reads the bytes back by casting xmlWriter.BaseStream or writer.BaseStream to MemoryStream, and a comment is needed to justify the cast. Both writers are built directly on the local ms, so BaseStream is that same object. Calling ms.ToArray() yields the same bytes without the cast. I keep the existing remark about flushing as it is, because this pass is not meant to change when or what gets captured. I also fold the separate "string result = null" declaration into the point of assignment.

ReadComplexObjectFromFile creates an XmlTextWriter over the memory stream and then deserializes from the stream itself. The writer never writes anything, so the stream position should stay at zero, and dropping the writer probably has no effect on what XmlSerializer reads. I still want to confirm that nothing relies on it. The nested braces around that block do nothing either, so I flatten them.

In the XML file reader, the catch block contains an inner try whose catch only does "throw". That is the same as calling ReadComplexObjectFromFile directly in the outer catch, and any exception from the fallback still propagates. I also fix the try body's indentation, which currently sits at column zero. The outer finally that closes myReader stays where it is.

The riskiest edit is in the string-reader method, where the finally checks myReader for null and a second Close follows the try/finally. A single Close in the finally covers the success path. The trailing call is redundant, since StringReader tolerates repeated Close and the finally already runs. Dropping the null check is only correct if myReader is always assigned before the try begins. I need to check that line in the full method. If the reader could be constructed inside the try, or left null on some path, the guard has to stay.

A test should show that behaviour is unchanged. It should round-trip a sample object through the XML save and read methods, through the string and byte-array paths, and through the JSON file and string paths, and compare the results. It should check that the stream reader still rewinds to position 0. It should check that malformed XML passed to the file reader still reaches the complex-object fallback and still throws when both paths fail. It should also check that the JSON string deserializer still uses the default MaxJsonLength while ReadJSonFromFile keeps int.MaxValue, because this tidy-up must not change either limit.